When an order number is a prefix of a longer one (for example 123 and 1234), the lookup in the kit mapping file treats both lines as matches. That falsely stops validation with the "more than one match" warning. Only lines whose first field is exactly the current order number should count.

Right now the filter reads every line of the file at _settings.PathToKitMappingFile and keeps each line that starts with ScanContainer.OrderNumber. Because it is a plain prefix test, order 123 also matches a line for 1234. The orders.Count > 1 check then sees two entries and stops validation. The comment even admits this behaviour.

The file is probably comma-separated with the order number as the first field. So I want the first field to equal the order exactly. I keep the existing StartsWith but append the comma, and I also accept a line equal to the order with nothing after it, which covers a bare entry. Splitting each line would work too, but this keeps the change small.

Possible leftover issues are whitespace around the comma and a different delimiter, and both still need a look. A test should check that 123 matches only "123,..." or "123" and not "1234,...".